When an admin page with no community chosen in the session sends the user to the community picker, picking a community lands on the home page rather than the page they came from. Users should be sent back to the page they were on.

Two actions in this controller check Session["CommunityId"]. When it is null, they redirect to SelectCommunity's Index with the current RawUrl as a route value named pageURL. The picker's Index takes (int? id, string returnUrl). It stores the chosen id in the session, then redirects to returnUrl if it is non-empty, and otherwise goes to Home. Nothing binds to pageURL, so returnUrl arrives empty and the user always lands on Home. The picker also puts returnUrl into ViewData, presumably so its links carry it through the selection.

The fix is to name the route value returnUrl in both redirects. I could instead rename the picker's parameter to pageURL, but returnUrl matches AccountController.LogOn and the other parameters in this project. Other controllers that send users to the picker probably use pageURL too and still need a look. A test should assert that the redirect's route values hold returnUrl equal to the raw URL when the session has no community.